Rendering a filing against a DNB-published copy of the taxonomy fails when the presentation linkbase has group arcs that loop back to an ancestor, for example from a table group back to the top group. Building the table catalog walks the presentation tree with no end and never completes. The renderer should build the catalog for such a copy too, list each table once under its own group, and produce the HTML the way it does for a taxonomy with no loop.

DnbTableCatalog builds its ordered table list by calling Visit recursively from the root. For each label it resolves the locator, records tables and group codes, then follows every child edge in order-then-label order. Nothing stops it from following an edge to a label it is already inside. A group-table arc from tgS.06.02 back to qrs therefore makes the recursion go round that loop with no end. I want to cut only true cycles, so I'll carry a set of the labels on the current root-to-node path. Visit adds its own label before it walks the children, skips any child already in the set, and removes the label afterwards. A global visited set would also stop the loop, but it would drop diamond-shaped reuse, where one label is reached through two different parents. Those are legitimate and may need different group credit. The path set is ordinal, since labels are exact XML identifiers. The root call gets a fresh empty set.

A self-loop is also covered, because the label is in the path before its edges are checked. The test should install a copy rebranded as DNB, with a back-arc added to qrs-pre.xml. It should render the valid sample successfully, check that the fact value appears, and check that S.06.02.01.01 is still shown under S.06.02. That requires a helper that edits entries inside the installed package zip.